Localized sprites never resolve. The sprite container creates an empty lookup on Awake and never fills it from its configured sprite-sheet files. The localization system also has no reference to it, so language-specific images cannot be found by name. Sprites should load at startup and be reachable through localization.

Right now Awake in LocalizedSpriteContainer only allocates spriteDictionary, and OnDestroy is empty. GetSprite looks names up in that dictionary, and nothing ever adds to it, so every lookup it makes there comes back empty. The fileNames list is never read. I'll treat each entry as a sprite sheet under Resources and use Resources.LoadAll<Sprite> to load all of its sprites, keyed by sprite.name. If two sheets share a sprite name, the later one wins by assignment instead of throwing on a duplicate add. A file name that matches nothing should just give an empty result, but that's worth confirming.

Once loading works, the container has to be reachable. I'll register it on HoleBall.Localization.Instance.SpriteContainer in Awake. On destroy I'll clear that reference only if it still points to this instance, so a newer container that registered later isn't unhooked. A test should check that a sprite inside a listed sheet resolves by name, and that destroying a container that has already been replaced leaves the replacement registered.